When a new data stream starts, the CSV logging does not reset. Data from an earlier stream can share a buffer with the new one, and the auto-save timing keeps running from the old start. Each stream should begin its own CSV buffer and auto-save clock, so saved files line up with the stream that produced them.

The start-stream path sets up the layout and fields, sleeps 100 ms so Read sees them in place, and then launches Read on a thread-pool task through Task.Factory.StartNew. Nothing in that sequence tells the logger that a new stream has begun. Whatever buffer and auto-save clock the log object already holds carry over from before. I'll call log.StartLogging() just before the task starts. At that point the configuration is settled and no samples have been read yet, so the first sample lands in a fresh buffer. Resetting inside Read would race against samples already arriving. Resetting at stop would leave the first stream without a defined start.

I still need to check what StartLogging does with an unsaved buffer, whether it discards it or flushes it, and whether a restart while Read is still running causes trouble. Several usings in this file and in others are unused, including the static imports of usbDevice and EEPROM_Settings and some LiveCharts namespaces, and I'm removing them at the same time. A test should confirm that starting a second stream leaves none of the first stream's rows in the buffer and restarts the auto-save timing.